The register read/write helpers in the controller class wrap plain numeric literals in explicit ushort casts, for example the register addresses 0x1000 through 0x1006, a constant data value of 1, and the fallback value in the inverted phase mapping. These casts add noise, draw analyzer warnings about redundant conversions, and make it harder to see what each command actually sends. I want the code cleaned up so it reads plainly. Every frame must carry exactly the same addresses, data values and command codes as today, and the stored phase values must not change.

Each helper builds one list of ushort addresses and, for writes, one list of ushort data values. It then hands them to FrameBuild.BuildFrame with either CMD.CP_CMD_REG_RAND_WR or CMD.CP_CMD_REG_RAND_RD. The addresses are hex literals such as 0x1003, 0x1004, 0x1005 and 0x1006, plus 0x1000 for the read that also adds a data value of 1. Each literal is written with an explicit (ushort) cast. C# already converts a constant int expression to ushort implicitly when the value fits, and all of these are well within range, so the casts change nothing in the compiled result. Removing them from the literals keeps each list's contents and the BuildFrame calls exactly as they are.

I leave the casts on the non-literal variable no in place. It goes through datas.Add((ushort) no), which is a real narrowing conversion from a non-constant value. Dropping that cast would either fail to compile or quietly change meaning, so only constant literals are in scope. The goal is cosmetic, and I don't want to touch range checks or the order of entries in the address and data lists.

The phase mapping needs more care. It sets gain.Phase to 180 when data is 0 and to 0 otherwise, and the comment describes exactly that inverted mapping. Today the false branch is a ushort-cast 0 mixed with an int 180. Once both branches are plain int literals, the conditional's type is int. That only compiles if Phase accepts an int, or if the compiler can target-type the conditional to it. The type of gain.Phase still needs a look before I change this. If Phase is ushort I keep a cast on that line so the assignment still compiles. Either way, the stored values stay 180 and 0.

There are no edge cases in the values themselves, because every literal involved fits in 16 bits. A test should pin down the bytes BuildFrame receives for each helper: the same address, data value and command code as before. For the phase mapping, it should assert that a raw 0 gives 180 and that non-zero inputs such as 1 and 0xFFFF give 0. A clean build with the redundant-cast analyzer warnings gone is the other check.